The rule verifier no longer matches the path-resolution API it calls. Checking a "seteaza" node's target, including the retry against the current pentruFiecare element, still passes the old writable-target argument name. Validation of assignment targets should keep working with the renamed option.

VerificatorReguli checks a seteaza node by resolving nod.Tinta through CatalogReguli.RezolvaCale with the named argument pentruAtribuire: true. It reports an error when the path is not found. Inside a pentruFiecare, when the selector does not start with '$', it retries with "$" prepended and adds a hint only if that second resolution succeeds. The path catalogue is being reworked. The editor now asks CatalogReguli.TipCale for field types instead of the context's TipAtribut, and the writable-path flag is probably renamed to pentruScriere, which breaks the call sites that still use the old name.

I keep the behaviour as it is and rename the argument at both call sites. The main resolution and the '$' retry must use the same mode, or the hint could appear for a path that cannot actually be written. I should check whether other callers of RezolvaCale still pass the old name. A test should pin down two cases: a non-existent target reports the error, and a selector that exists only relative to the current pentruFiecare element gets the "$ondestare/" hint.